When a member of a white-label brand that has the connected-car option adds a new car in My vehicles, the app saves it and goes back to the vehicle list. If the platform already knows that car by its plate but no dongle is linked to it, the member gets no prompt to link one. They have to find the dongle page on their own. After saving such a car, the app should take them straight to linking its dongle.

The save command builds a Vehicle, either fresh or as a copy when editing. It stores the vehicle, sets "MustUpdateVehiclesList", clears the page and calls Leave(). Nothing checks the connected-car platform. I want the redirect only for a genuinely new car, so I capture isNewCar before the vehicle's fields are set: _vehicle is null and _vehicleTypeId is "CAR". Edits and other vehicle types keep the current flow. After ClearPage, if the brand's WhiteLabelSettings global options have ConnectMyCar true, I look up the plate with SynevelOperations.GetCarDataFromPlate, using the token and the white-label identifier. If the platform returns a car with an empty imei, I navigate to the ConnectedCar module's LinkDongleSynevel page by its type-name string and return instead of calling Leave. The parameters are the ones that page already reads: CurentVehicule, SynevelCarData and FromRegister. Referencing the page by name avoids a project dependency from Vehicles on ConnectedCar. If no car comes back, or it already has an imei, the flow falls through to Leave as before. Null checks on the settings chain keep brands without settings on the old path.

The existing add-vehicle test now has to expect the dongle page instead of MyVehicles. It should check that the plate reaches LicensePlate, take the no-IMEI exit, and then reopen My vehicles to find the saved car. The dongle tests can reach the page through this real flow instead of building navigation parameters by hand.